The hook delegates for `EndInvoke` on `SetBackColorEventArgs.OriginalMethodDelegate` take only the `IAsyncResult`. They leave out the two by-ref `Color` parameters, `sunColor` and `moonColor`. Because of this, a hook on the completion side cannot see or change the colours that come back by reference. The `EndInvoke` hook signatures should match the real method, with both by-ref colours placed before the `IAsyncResult`.

Right now `orig_EndInvoke` and `hook_EndInvoke` take the delegate instance and an `IAsyncResult`, and nothing else. Their doc comment says the ref colour parameters appear in neither signature. For a delegate whose invoke signature has ref parameters, the `EndInvoke` method repeats those ref parameters ahead of the `IAsyncResult`. So the hook shape does not match the method being detoured, and any values written back through `sunColor` and `moonColor` cannot reach the hook. I'll add `ref Color sunColor, ref Color moonColor` before `result` in both delegates, keeping the begin-side order. I'll also rewrite the summary so it says both signatures now list them.

The delegate types alone are not enough. The event accessor that registers the hook looks up `EndInvoke` through `GetMethod` with a Type array. That array has to become two `Color.MakeByRefType()` entries followed by `IAsyncResult`, in both add and remove, or the lookup will probably fail to find the method. The same mismatch exists for the Deerclops and Spear delegates, so they need the same treatment. A test should attach and detach an `EndInvoke` hook without error, and check that the ref colour values pass through the hook to the caller.